The timer code and the view models contain small naming and spelling errors that make them harder to read. There are misspelled comments, such as "PSQL Regsitration", and local variables that mix naming styles: trigger_file uses snake_case, and wkcSetupresult and isactive have the wrong casing. There is also a private helper, ClientWKCSetupExists, whose name suggests an existence check although it actually invokes the WKC client setup. I want these names and comments corrected and made consistent with the rest of the codebase, so that the code says what it does. Runtime behaviour must not change.

In the timer class, the start-trigger loop walks the files matching "start???.bew" in the share directory. It uses a loop variable called trigger_file, reads each file's text as the module type, and deletes the file after handling. performWKCSetup tracks its outcome in wkcSetupresult. It sets the flag either from the batch file's exit code being 0 or from the awaited result of X3000.ClientWKCSetup, logs success, and returns the flag. Next to it sits a private expression-bodied helper named ClientWKCSetupExists, which returns X3000.ClientWKCSetup(_settings.Freigabeverzeichnis). A reader would take that for a cheap existence probe when it actually runs the setup. That mismatch is the real readability hazard here. The other issues are cosmetic: snake_case locals, lowercase "result" inside camelCase names, and comment typos.

I'm keeping this as a pure rename. I won't fold the helper into performWKCSetup or change how the flag is computed. The timer class already uses lower-camel names for private helpers, such as updateLockFileExists and performWKCSetup, so I rename the helper to runClientWKCSetup. That matches both the file's convention and what the method does. Because the method is private, the only callers are inside this class. I still need to search for any references to ClientWKCSetupExists and update them, or confirm there are none. Local renames (triggerFile, wkcSetupResult) have to cover every use, including the lambda that assigns the flag inside Task.Factory.StartNew. Missing one would either fail to compile or, worse, bind to some other identifier.

The same wkcSetupresult spelling appears in the view model's WKC setup handler, and isactive appears in the server-mapping handler. There isactive is captured before the mapping work and written back to server.IsActive afterwards. I rename both there for consistency. In the same pass I fix the comment typos in the file-watcher class ("initiialisieren", "FilewWatcher", "OnCongifurationChanged") and in the about view model ("properites", "wondow", "gett"). Those are comment and region text only, so nothing compiled depends on them.

No new behaviour needs testing. The build is the check that every reference was renamed. Existing behaviour should stay identical. A trigger file is still read and deleted after handling. WKC setup still reports success only when the batch returns 0 or ClientWKCSetup returns true. The server mapping still restores its IsActive value afterwards. If tests exist around performWKCSetup or the trigger loop, they should keep passing unchanged.